Several report queries build Oracle SQL by pasting numeric filter amounts, such as vAmount, into the text through string formatting. On a machine whose regional settings use a comma as the decimal separator, a fractional amount like 1100.5 comes out as "1100,5". The SQL then breaks or filters on the wrong value. Numeric literals in generated SQL should always use a period, whatever the user's locale.

Right now the HAVING clauses in this file format vAmount using the current thread culture. One is the opening-balance Sum(Case When dledgerdate < To_date(...)) test and the other is the " and Sum(Ncurrbalance) {0}{1} " test. Under a culture such as de-DE or fr-FR, a decimal value turns into "1100,5", and Oracle reads that comma as a separator. So the statement either fails or compares against 1100 and treats 5 as a stray token. The date is affected too, because the "/" in its "dd/MM/yyyy" pattern is replaced by the current culture's date separator. The bug is not only in the numeric arguments.

I'd rather pass CultureInfo.InvariantCulture to string.Format and AppendFormat at each place where a number is pasted into SQL. Switching the thread culture globally would affect UI formatting, and binding parameters would be a much larger rework of these query builders. The same pattern repeats in other query-building files for amounts, counts, net worth and bill filters. Each of those calls that takes a numeric value needs the same treatment. The lsAmountOperator string is unaffected. A test should set the culture to one with a comma decimal, build the query with a fractional vAmount, and check that the text contains "1100.5".